When a signing script run through the PowerShell process runner is cancelled, a child process that keeps the redirected output pipes open can stop the runner from returning. Cancellation should kill that child and report a communication failure promptly, so a stuck script cannot hang a signing job.

The runner probably reads stdout and stderr to the end and then waits for exit. If cancellation only kills the direct process, or does nothing until those reads finish, a child like "sleep 600" that inherits the pipe handles keeps them open and the reads never complete. So I need cancellation to kill the whole process tree and then stop waiting on the stream reads. The result should come back with StartFailure set to CommunicationFailed rather than a normal exit. Just timing out the reads on their own would leave the child running, so killing the tree is the better choice. I still need to check how the runner handles a process that has already exited when cancellation arrives.

For the test I start "sh -c 'sleep 600'" with both streams redirected and cancel after 300 ms. I wrap the call in WaitAsync with 30 seconds so a hang fails the test instead of blocking the suite. The test asserts that the result is CommunicationFailed.